The simple design page builds its quick-template cards from a static catalog and takes its title and subtitle from a page-specific text helper. As a result, the cards ignore whatever template list the main window view model actually exposes, and the page text is not looked up through the app's shared localization keys. The quick-build row should show the view model's simple quick design templates. The title and subtitle should come from the shared localization under design-simple keys, so that the page reflects the live template set and the current language.

Right now the quick-build ItemsControl in DesignPage sets ItemsSource to DesignTemplateCatalog.All directly. Its FuncDataTemplate is typed on DesignQuickTemplateDescriptor, and the automation id binds to TemplateId. Each button also gets IsEnabled from DesignTemplateCatalog.All.Count > 0, which is a constant snapshot of a static list. That check adds nothing once the page no longer reads the static catalog. Inside a generated item there is at least one item anyway, so the check always passes. The title and subtitle use DesignTextExtension("Title"/"Subtitle").ToBinding(), which are short keys scoped to this page, not the shared localization keys.

I am switching the ItemsSource to a binding on MainWindowViewModel.SimpleQuickDesignTemplates. The list then comes from the data context and can follow whatever the view model decides to expose, instead of being fixed at construction. The item type becomes DesignTemplateDefinition from Brinelor.Desktop.Content, so the automation id binds to its Id. I keep the "Simple.{0}" format so that existing UI automation ids stay the same, provided the ids themselves match the old TemplateIds. That needs a check. For the text I use LocExtension with "Design.Simple.Title" and "Design.Simple.Subtitle" and cast ProvideValue(null!) to BindingBase. This assumes LocExtension tolerates a null service provider, which is worth confirming. The using for ViewModels.Common and Content.Models can then go.

Other things need attention. SimpleQuickDesignTemplates must exist on the view model, and the new localization keys must exist in every resource language. TemplateNameExtension has to resolve names for DesignTemplateDefinition rather than the old descriptor. A test should pin down three things: the rendered buttons match the view-model list, the automation ids are "Simple.<Id>", and the title and subtitle show the localized strings.